Several script-support methods in this file are hard to read because their local variables have generic names such as lateBinding, lateBinding2 and text. A reader cannot tell which late-bound call does what without tracing each one. One method also routes the same late-bound object through two extra alias variables, which makes it look as though three objects are involved when there is only one. I want the locals renamed to say what they do and the redundant aliases removed, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Each method here builds one or more LateBinding objects for a named member such as "ToString", "EndsWith", "GetType" or "IsArray". It sets the target through .obj and then calls Call or GetNonMissingValue. All of these are held in locals named lateBinding, lateBinding2 and so on. In the value-formatting method, `text` holds the result of Typeof.JScriptTypeof, and `obj` holds the converted string for the non-string branch. None of these names says what the variable is for. In the method that checks for arrays, lateBinding3 and lateBinding4 are both plain copies of the lateBinding2 reference. So setting lateBinding4.obj and then reading lateBinding3.GetNonMissingValue() is really just setting and reading lateBinding2.

The need is only readability. Nothing is functionally wrong. I'll name each binding after the member it calls and what it is called on: dateToString and valueToString in the formatting method, valueToString and endsWith in the suffix check, valueToString in the two methods that follow a variable link, and getType and isArray in the array check. In the formatting method, the JScriptTypeof result becomes `type`, which matches what it holds. The branch result that was `obj` becomes `text`. It is still declared as object, because Call returns object and the empty-string case assigns a string into the same slot. In the array check, I'll drop lateBinding3 and lateBinding4 and use isArray directly for both the .obj assignment and the GetNonMissingValue read. Since the aliases are the same reference, this does not change which object is mutated or read.

I considered going further, for example replacing the late-bound ToString calls with direct Convert.ToString calls. I'm not doing that. LateBinding resolution in the JScript runtime may dispatch differently from a direct .NET call, especially for datetime values and script objects. Changing the call form would be a behaviour change, which is outside this task. The constructor strings, argument arrays and the false, false, v flags all stay as they are.

The edge cases to keep identical are the branches in the formatting method. A boolean maps to "true" or "false". A datetime goes through its ToString binding. Undefined becomes "". A string is left alone. Anything else becomes "" when it JScript-equals DBNull.Value, and otherwise goes through the value ToString binding. The suffix check still coerces psubvar to Boolean before calling EndsWith. The array check still sets newValue to DBNull.Value when IsArray is truthy. I need to make sure that the renamed `type` and the repurposed `text` do not shadow anything else in scope in that method.

Only locals change, so no signatures, fields or callers are touched, and nothing elsewhere in the project should need updating. The stack-frame reads and writes through localVars, including the indices, stay as they are. These methods depend on those slots, so I must be careful not to disturb them while editing nearby lines.

A test should pin down the current behaviour so the rename can be checked as a no-op. The formatting path should be exercised with a boolean, a date, undefined, a string, DBNull and a number. Each result should be compared with what the method produces today. For the array check, one case should have a serialized value that is an array and one should not, confirming that newValue is DBNull.Value only in the array case. The EndsWith path should be covered with a matching suffix, a non-matching suffix and an empty psubvar.